The loading coroutine in ControleLoading names its async operation variable "asynco". That is an unclear, misspelled-looking name, and it clashes with the Portuguese naming used in the rest of the class (texto, Carregando). Give it a clear Portuguese name so the loop reads consistently and is easier to maintain. Behaviour must not change.

The coroutine calls Application.LoadLevelAsync(sceneName) and stores the returned AsyncOperation in a local named asynco. It then loops until isDone is true. On each pass it sets loadProgress to (int)(100 * progress), sets loadingBar.fillAmount to progress, rewrites the "Carregando... " text, and yields null. The name asynco is odd: it looks like a half-typed keyword, and it does not match the Portuguese identifiers around it. I'm renaming it to operacao. The name is local, so the declaration and the three uses in the loop are the only places that need it, and the rename stays inside this method.

I'm leaving the logic alone on purpose. The comment already notes that progress stops near 0.9 before activation, and that the initial text shows the previous loadProgress. Fixing either would change behaviour, and that belongs in a separate change. A test is hardly needed. It is enough to check that the project compiles and that loading still updates the bar and the text as before.